The preview, tile and live-picture code in the main window is hard to read and review. Locals are called num, num2, flag, valueTuple and selectedPlayer2. A local named selectedPlayer hides the field of the same name, so the code has to write this.selectedPlayer to reach the field. Tuple parts are read as Item1 and Item2. Many statements carry redundant casts and fully qualified type names. I want this code to read plainly, with meaningful names and no noise, and it must behave exactly as it does today. The preview handover and retirement logic is subtle, and today's form hides what it does.

The block that starts a preview runs only for an opening still pending on the node that neither preview player already holds. It first retires any existing preview. It then tries a FileFramePlayer and falls back to a paused, muted MediaElement. RetireSelectedVideo disposes or closes whichever player holds that opening and clears SelectedVideoHost. TakeSelectedPlayer and the file-frame path hand a preview over to a tile. This logic is correct, but it is hard to follow. In several methods a local called selectedPlayer shadows the field, so the field is reached as this.selectedPlayer. The selectedFrames tuple is deconstructed into a valueTuple variable and then read through Item1 and Item2. The Presented handler receives num, num2 and flag, and nothing says these are a position, a timestamp and a new-lap flag.

My plan is a rename-and-tidy pass with no change in behaviour. The shadowing locals become previous or player, so the field can be written as selectedPlayer with no this. qualifier and no doubt about which one is meant. Each tuple pattern binds named parts: previousOpening, framesOpening with frames, and previewOpening with preview. A part that is not used becomes a discard. The delegate parameters become position, at and newLap, which match what PresentFileFrame consumes. The seek locals become now and position. The private-opening delay uses remainingNs, which fits the existing comment about nanoseconds converted to 100 ns ticks. The bitmap locals become bitmap or shown.

The casts go because they add nothing. These include the Decorator cast on SelectedVideoHost, the UIElement and FrameworkElement casts on canvas and tile.Media, the DispatcherObject cast to reach Dispatcher, the System.Delegate cast around the Action, and the ImageSource cast on bitmap. I also prefer short type names such as WriteableBitmap, PixelFormats, Image, Stretch, Task, TimeSpan and Action. That relies on the matching using directives for System, System.Threading.Tasks, System.Windows.Controls, System.Windows.Media and System.Windows.Media.Imaging being present in this file. I still need to confirm this and add any that are missing.

I could have renamed only the worst locals and left the casts alone. A half-cleaned method would still hide the field shadowing, though, and that is the part most likely to trip a reader. So I treat the whole region in one pass.

Two spots need care. First, the pending-opening check reads selectedFrames?.Opening instead of Item1. That compiles only if the selectedFrames field declares its tuple element as Opening, so the field declaration needs a look and possibly a name on that element. Second, the Presented handler compared (object)frames with tile.FileFrames, which is an explicit reference comparison. Dropping the cast is equivalent only if FileFramePlayer does not overload ==, and I need to check that. The bitmap assigned at the SetPicture call just before FirstPicture also has to be statically typed as an ImageSource subclass for the removed cast to compile. Evaluation order stays the same throughout. In each handover, selectedFrames or selectedPlayer is still cleared before Dispose, Detach or Close, and SelectedVideoHost.Child is still set to null in the same places.

Because nothing is meant to change, a test should pin down the existing behaviour. Selecting a new pending opening retires the previous preview of either kind. RetireSelectedVideo acts only on the matching opening. TakeSelectedPlayer returns null and retires the preview when it failed, and otherwise returns the same MediaElement with the host emptied. A failed frame preview is disposed instead of being handed to the tile. Presented from a replaced player does not report a position.